When ragdoll particles are drawn as quads, the mesh comes out wrong. Each particle needs four vertices, but each particle's base vertex index is spaced only three apart, so neighbouring quads share and overwrite vertices. Every particle should get its own four-vertex quad.

`updateMeshAsQuad` walks the particle list and writes four vertices per particle. The base is `vertId`, and the other three are `qd1`, `qd2` and `qd3` at `vertId + 1` through `vertId + 3`. But `vertId` is computed as `nextIndex * 3`, so particle n's `qd3` lands on particle n+1's `vertId`. Each quad's last vertex gets overwritten by the next quad's first, and the indices then point at the wrong positions. The doc comment repeats the same factor of three. That stride probably came from a triangle-based path, where three per particle would be correct.

The fix is to use a stride of four in both the code and the comment, so the vertex slots line up with what the method writes. Callers size their arrays for this method, so I still need to check that they allocate four vertices per particle. If any caller sized for three, it would now run past the end of its arrays. The index offsets into `indices` are likely driven by `nextIndex` separately, and I should confirm they reference the four-per-quad layout.

A test should build two or more particles and assert that the vertex ranges don't overlap. It should also check that every index stays within `nextIndex * 4` bounds.